In the plot screen code that builds the reversed cumulative point list, two lines read values from oldlist through redundant (Point) casts, while the line beside them reads the same element without one. Make these reads consistent and easier to read, with no change in behaviour.

In the loop that fills reverselist, pno.X is already read straight from oldlist[i - 1].X. Right next to it, pn.X does the same read through a (Point) cast, and pn.Y adds ((Point)oldlist[i]).Y to pno.Y. Since oldlist[i - 1].X compiles without a cast, the elements are probably already typed as Point, so the casts do nothing except add noise. The comment explains how the pairs stack into a cumulative curve, and the casts make that arithmetic harder to follow.

I am only dropping the two casts. The values, the order of the Add calls and the use of reverselist.Last().Y all stay the same. If oldlist had a different element type the casts would matter, but the uncast pno.X read rules that out. The existing example should still hold: yields 10, 20, 30 read in reverse give (x,0)-(x,30), (x,30)-(x,50), (x,50)-(x,60). A test could pin down exactly that sequence.